Audio misbehaves in a few related ways. If the music changes back and forth quickly, during a cross-fade, the fade-out still running on the reused source can turn down or stop the new music. Turning Sound off silences nothing that is already playing: effects and ambient sounds keep their volume, and 3D sound effects still play while sound is off. A 2D effect played on a source last used for a looping 3D sound keeps looping. Sound Off should mute at once and stay muted, and music should settle correctly after quick changes.

FadeAudioSource starts a new FadeAudioSourceCoroutine every time it is called and keeps no handle to it. PlayMusic moves between the music sources, so a quick menu, survival, menu, survival sequence comes back to a source whose fade-out from the previous switch is still running. That old coroutine keeps driving the volume toward zero and can stop the source, fighting the fade-in that was just started on it. The branch without a cross-fade has the same flaw: it sets curr.volume directly, and a fade still running on curr can overwrite that value a frame later.

My fix is to keep one fade per source. A dictionary from AudioSource to its Coroutine lets FadeAudioSource stop any fade already running on that source before it starts the new one and records the new handle. A small StopFade helper does the lookup, and the no-cross-fade branch calls it before it assigns the volume. I considered having the coroutine check a per-source generation counter and give up when it is stale. Stopping the coroutine is simpler, and it takes effect at once instead of on the coroutine's next frame. Stopping a fade that has already finished is harmless because StopCoroutine on a completed coroutine does nothing. I still need to confirm that nothing else starts FadeAudioSourceCoroutine directly and bypasses the tracking.

For sound, the SoundEnabled setter only stores the value and saves the preference, so sources that are already playing keep their volume. I'll make the setter call UpdateFXVolume and UpdateAmbientVolume. UpdateAmbientVolume currently applies AmbientVolume*m_Ducking regardless of the setting, so it has to write 0 while sound is off. UpdateFXVolume probably already accounts for SoundEnabled, but I need to check. PlaySound3D ignored the setting, unlike the 2D overloads, so it now returns early when sound is off. Its comment changes to match, and so does the summary of AudioEventRandom, which documented that gap. PlaySound3D still does not reset pitch, and I am not changing that here.

PlaySound3D takes an isLooping flag, but the 2D PlaySound and PlaySoundRandPitch never reset loop. A pooled FX source last used for a looping 3D sound therefore keeps looping when a one-shot 2D sound lands on it. Both 2D overloads will set loop to false alongside the pitch and spatial blend they already reset.

The tests should pin down two things. First, a back-and-forth within a cross-fade: after Menu, a short run, then Survival and enough frames, the survival source is current, still playing, and at the expected 0.75 volume, while the menu source has stopped. Second, right after tapping Sound/Off in the options, every pooled effect and ambient source reads volume 0 before Music/Off is touched.